A gas mixing status compares equal to another status even when its Temperature or TemperatureUnit differs. A temperature change therefore goes unnoticed wherever status equality is used. Two statuses should count as equal only when their temperatures and temperature units also match.

The Structure property of the gas mixing status builds a nested tuple of members to serve as the structural identity. Its doc comment says outright that Temperature and TemperatureUnit are left out, so two statuses that differ only in temperature count as equal. That is the bug. Code that relies on Structure to detect changes, which is probably equality, hashing or change notification in a base class, never sees a temperature update. The fix is to put both members into the tuple. Because a single tuple holds at most seven items before it nests, I add them to the innermost tuple next to AnalyzerPPB, GasFractions.Structural() and FeedStatuses.Structural(). That tuple has room, and the outer layout stays as it is. I also cut the sentence in the comment that documents the exclusion.

Temperature is probably a floating-point value, so equality is exact. That matches how Pressure and Flow are already handled, and I am not adding a tolerance. A test should build two otherwise identical statuses and check that they are unequal when only Temperature differs, and again when only TemperatureUnit differs. It should also confirm that two statuses with identical fields, temperature included, still compare equal.